The match data import code no longer fits the current data layer. It carries using directives for namespaces it does not need, and it builds the query for an upload's key as one long chained expression that is awkward to read and probably no longer compiles. The import should still look up the key for the configured upload and fail clearly when that upload row is missing.

Right now CreateProcessor builds a SqlSelect on DbSchema.MatchDataUploads, adds the Key field and a Where on Id equal to config.Id. It does all of this in a single expression passed straight into the RowReader constructor with CommandBehavior.SingleRow and CurrentDb. That chaining relies on AddField handing back the select so Where can be reached from it. The newer query code elsewhere, such as the endpoint mappings loader and the multiple-job item, builds its selects as a local variable with separate AddField and Where.Add statements. I suspect the fluent return is no longer something to rely on, though I still need to check that. The file also imports Data.Extensions, Data.Parsing, Matches.Processing and ServerConfiguration, which this code probably no longer uses.

I'll pull the query into a local sqlKey, add the field and the condition as separate statements, and pass it to the same RowReader with the same behavior and connection. This matches the other builders and is clearer than keeping the chain. The unused usings go, after I confirm nothing left in the file resolves through them. The read and the missing-row exception stay the same. A test should show that an existing upload id yields its key. It should also show that an unknown id throws DataImportException with "The associated record was not found in MatchDataUploads table."